Each test class in the game's test suite builds its own fresh-game setup and its own small helpers: clearing ads and shares, installing scenes, reading the active scene's name, opening the menu as a returning player, tapping a button, waiting for a scene. The finishing-move tests are one such copy. The copies drift apart: some install the scenes and some do not, and menu opening differs from class to class. I want every test, the finishing-move ones included, to start from the same fresh state and use the same steps, so that a state left by one test cannot leak into the next.

Today FatalityTests calls Fresh.Start, then installs the scenes itself. It also clears the ready ads, the shown-ads list and the shared NativeShare items. It implements IDisposable only to clear ready ads again after each test. It has its own Scene property over SceneManager.GetActiveScene().name. To reach the menu for a returning player it calls Scenes.Start and waits up to 5 seconds for "MainMenu". To press the share button it builds a PointerEventData and sends the pointer click through ExecuteEvents. AchievementsTests and BonusTests each carry their own variants of the same steps. BonusTests, for one, resets the "created" flags of every type in the game assembly in its own way.

The cause is that Fresh.Start is too thin, so each class adds what it needs. I am moving all of that into Fresh. Start installs the scenes, clears ads and shares, seeds Random, and resets the store state. A Forget step resets the "created" flags and nulls every static field whose type is the declaring UnityEngine.Object type, so no singleton instance survives from the previous test. Fresh also gets SceneName, Menu, Restart, Paid and the click and scene-wait helpers. With that, the FatalityTests constructor is one call to Fresh.Start, and `using static Fresh` makes the helpers read as bare calls. I prefer this to a shared base class. Each class already keeps its own constructor, and static helpers need no inheritance.

Dropping Dispose is safe only if every test begins with Fresh.Start, which now clears ready ads. Other classes probably all do, but I should check the rest of the suite for any that skip it. A test class that relied on the state left at teardown would now see whatever the previous test left behind.

The menu path changes behaviour a little. The old code waited up to 5 seconds for MainMenu. Fresh.Menu steps one frame, asserts MainMenu right away, then runs 0.5 seconds. The fight helper only calls it when MainMenu_manager.instance is null and Saver.isFirstTime is already false, so setting that flag again is harmless. But if the first scene ever took more than one frame to hand over to the menu, this would now fail instead of waiting. That strictness seems right, and AchievementsTests already assumed one frame.

The finishing-move tests should still pass unchanged in meaning. The fight still reaches "Fatality" within 5 seconds. The share button, clicked through the shared helper, still records exactly one NativeShare with the video file and a store link. The scene returns to "MainMenu", and EngineHost.Exceptions stays empty. Running the whole suite in varied order would show whether the shared reset truly isolates tests.